The keyboard input-field script carries redundant noise that makes it harder to read: explicit generic type arguments on LINQ calls the compiler can infer, and a needless `base.` qualifier on `transform`. The code should read as idiomatic C# while its behaviour stays exactly the same.

In `IsAnyInputFieldFocused`, `Any<TMP_InputField>()` and `ToList<TMP_InputField>()` spell out type arguments that inference already supplies from `inputFields`. In the panel setup, `base.transform` names the inherited `transform` property, which the class does not hide. None of this changes meaning. Dropping the type arguments binds to the same `Enumerable` overloads, and plain `transform` resolves to the same member. I am only trimming syntax. I am not reworking the logic, for example collapsing the filter-and-list into one `Any(i => i.isFocused)`, because that would alter structure in what should be a pure readability pass.

The same cleanup is going across other files in the project, removing explicit `ToList<char>()`, lambda parameter types and redundant `as` casts, so this file should match. There is no new edge case. The empty-list path still yields false, and a null `panelTransform` still falls back to the object's own transform. A test is probably unnecessary beyond confirming that it compiles. If one exists, it should pin that focus detection returns false for an empty list and true when any field is focused.